On Linux under Mono, Help → Manual does nothing useful. The program tries to open the PDF manual through shell execute, but Mono cannot open documents that way, so the call fails and the manual never appears. Users on Linux should see the manual in their desktop's usual PDF viewer, the same way Windows users do. The path is built with a backslash, and that should not stop the file from being found.

The menu handler mnHManual_Click passes the help link from the Ral structure to the shared process starter in Allg. That starter fills in StartInfo and calls prcss.Start(). On Unix, Mono's shell execute does not open a document, folder, web address or mail address, so Start throws a Win32Exception. The help path is also joined with "\", which is not a separator on Linux. I plan to catch that exception only on Unix, and only when no command line is given. In that case I hand the target to xdg-open. An absolute path gets its backslashes turned into slashes. A local path that does not exist is still rethrown, so real errors surface. I considered rewriting every caller to build Unix paths or to pick a viewer itself, but every call site goes through this one starter, so fixing it there covers the manual and any other document or link at once. Separately, fMain needs an Activate call after the window is restored, because under Mono it otherwise stays iconified.

The test should pin the whole path from the menu click to the viewer, without a real desktop. I will put a fake xdg-open script first on PATH that writes its first argument to a file. I will set helpLink to the temp directory plus "\doc\manual.pdf" with a real file behind it, invoke mnHManual_Click, and poll briefly for the output because xdg-open runs asynchronously. Then I check that the argument equals the slash-joined real path. PATH must be restored in a Finally block.